The string helper that returns the tail of a string from a given index has an unclear name, `_kdg`. That makes the "last()-N" index parsing in this path-matching code hard to read and review. Call sites should use a descriptive name that matches `SubstringRange`, with no change in behaviour.

In this file, when an index predicate holds a "-", the code takes everything after the dash with `StringUtil._kdg(indexText, position + 1)`, trims it and checks it with `IsNumeric` before parsing the step-back count. The call beside it, `SubstringRange`, reads clearly, but `_kdg` tells a reader nothing. Its meaning only shows from how it is used: it returns the substring from a start index to the end. I am renaming it to `SubstringFrom`. I prefer that to inlining `string.Substring`, because the helper may handle edge cases, such as a start index equal to the length, that I don't want to change quietly.

The rename reaches well beyond this file. The PEM armor parsing, the HTTP/3 header split, the proxy settings, the signature MIME parameters, the path builders and the header-value helpers all call the same method, and each of those call sites has to be updated with it. Behaviour must stay identical. A test should confirm that "last()-2" still steps back two matches, and that a non-numeric suffix is still rejected as before.